Very small values such as 0.000012 would come out of the "g" format in exponent notation, which the numeric text box may not read back as the same number. I want a regression test proving these values round-trip through `TextBoxValue` unchanged, both with and without `ZeroNotAllowed`.

A value below the point where "g" switches to exponent form would be written as something like 1.2E-05. If the box writes that text and then parses it back, the value could drift, be refused, or read as zero. Refusal matters most when `ZeroNotAllowed` is set. No other code changes, so the box probably already writes such values out in full. Before relying on that, I still need to check how it builds the text in each mode. Going by the intent, with zero refused the digits come from the mantissa, and otherwise they are rounded to the digits of `TextFormat`.

The test sets `TextBoxValue` and asserts that reading it back gives the same float. It covers two paths. The first uses `ZeroNotAllowed` true with the default format and 0.000012f. The second uses `ZeroNotAllowed` false with `TextFormat` "g8" and 0.0000123f, so the wider format keeps enough digits. Comparing the values with exact float equality works only if the written text parses back to the identical float, and that round-trip is exactly what I want the test to guard.